The level 10 scene builds its grid-state repository, street repository, "Grid" and HUD camera with its own copy of the setup code. That copy has already drifted from the editor and game scenes: no cell size, grid material or color, and no HUD layer or culling mask. All scenes should build these parts the same way.

BuildLevel10 creates the repository object with GridStateRepository capped at 10 elements, calls StreetRepositoryObject, and adds an EditorGrid with GridWidth and GridHeight plus a StreetManager. It never sets cellSize, material or color. Its HUD camera is tagged HUDCamera.TAG at x = 1000, orthographic with size 5 and depth 1, but it has no layer and no culling mask. EditorScene and GameScene each carry their own, slightly different version of the same code. Rather than patching level 10 by hand, I am moving the map parts and the HUD camera into shared helpers, MapParts and HudCameraObject, in the other file, and having all three scenes call them.

Level 10 can ignore the EditorParts that MapParts returns, because it only needs the objects to exist. It does need the HUD camera GameObject, since the MapLoaderBar is parented to its transform. As a side effect, level 10 now also gets cellSize 1f, and level 10 and GameScene both get the gray grid material and color. I still need to check what HudCameraObject sets, especially the near and far clip planes that only EditorScene used to set. A test should build level 10 and check several things: the repository's name and maxElements, the Grid's EditorGrid size and StreetManager, and a HUDCamera-tagged camera at x = 1000 that parents the loader bar.